ConnectForNewConnection quietly hands back the first listed connection when no database matches DBName, so callers may work against the wrong database. Failures are swallowed and return null with no explanation. It should return null and show the user what went wrong.

Right now ConnectForNewConnection starts No at 0 and loops over lstconnect looking for a database that matches DBName. When nothing matches, No stays 0 and the code closes and reopens lstconnect[0], returning a connection to some unrelated database. When the list is empty, indexing throws, and the catch block returns null while discarding the exception. So a caller sees either a wrong connection or a bare null, with nothing to explain it.

I'll start No at -1 so "no match" becomes a distinct state. After the loop, if No is still negative, I show a message box naming DBName and return null before touching the list. The empty list falls into this same branch and no longer relies on an exception. In the catch block I'll capture the exception and show its message before returning null, so open failures surface too. I'll also rewrite the summary comment to match. Callers that already handle null should be fine, though it's worth checking whether any of them leaned on the silent fallback to the first connection. A test should cover three cases: an unknown name returns null, an empty list returns null, and a name that matches returns the matching entry.